When building the list of fiscal-year periods from a dossier, a slot whose start or end date is null is not treated as unused. It passes the "unused slot" check and is then added as a period that begins or ends at the minimum date. Callers get bogus periods for empty exercise slots, which can distort anything that walks the dossier's fiscal years. A null start or end date in any of the five slots should be skipped exactly like a slot holding the minimum date. Only slots with both dates set to real values should produce a period.

Today the method checks each of the five exercise slots (D_DebutExo01 through D_DebutExo05 and the matching D_FinExo fields) with a plain inequality against MinDateValue. The dates are nullable, so a null compares as unequal to MinDateValue and the slot passes the test. The constructor call then substitutes MinDateValue through ??, so a Periode starting or ending at the minimum date gets added. The existing comment admits this: a null passes the test and then becomes the minimum.

The fix is to have the test see the same value the constructor sees. I'll coalesce each date with ?? MinDateValue inside the condition, so null and MinDateValue are treated the same way and the slot is skipped. I could add explicit HasValue checks alongside the inequality, but coalescing mirrors the expression already used in the Periode construction. That keeps the two halves of each block visibly consistent and harder to drift apart. The comment needs rewording to say that a null counts as the minimum.

Edge cases. A slot with one real date and one null is now skipped as a whole, since both sides must differ from the minimum. That matches how a slot with one MinDateValue is already handled. Slots are checked independently, so an empty slot 02 followed by a filled slot 03 still yields slot 03. Inside the body the ?? fallback becomes effectively unreachable, but it is harmless and keeps the constructor receiving non-nullable values. Nothing outside this method needs to change. Callers that may have worked around the bogus minimum-date periods probably deserve a look, though.

A test should build a dossier with a mix of slots: fully populated, both dates null, start null only, end null only, and both set to MinDateValue. It should then assert that only the populated slots come back, in slot order, with their exact start and end dates.